Form-encoded request bodies read by HttpContentParser come through still percent-encoded. A field like "job+name=Red%20House" is stored under the literal key "job+name" with the value "Red%20House". Callers should get decoded names and values, so "Red House" and "2,5" arrive as typed.

When the parser stores a pair, it checks that neither name nor value is null or whitespace. It then writes Parameters[name.Trim()] = value.Trim() without decoding anything. So '+' stays in place of a space, and escapes like %20 and %2C are left raw. Any caller that looks up "job name" or expects "2,5" misses the entry. I'll decode both the trimmed name and the trimmed value with WebUtility.UrlDecode, which means adding a using for System.Net. The file already imports System.Web, but WebUtility covers this need. Decoding happens after the whitespace check and after trimming, so the existing skip of empty pairs stays as it is. One edge case: a value made only of '+' passes the check but decodes to spaces.

For the test, I'll build the parser over a MemoryStream holding "job+name=Red%20House&size=2%2C5". It should assert Success is true, that the key "job name" maps to "Red House", and that "size" maps to "2,5". That covers '+' in a name and percent escapes in values.